The test suite repeats the same loopback-listener trick to find a free TCP port in many places. Some files inline it and several each define their own private GetFreePort. Tests should get a free port from one shared helper. That removes the duplication and keeps any later fix to port selection in one place.

In this constructor, DriverCapabilitiesTests opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and passes that port as FileTransferPort. The same four lines appear inline in other tests, and several test classes carry an identical private static GetFreePort. There is nothing wrong with the approach as such. The problem is that it is copied everywhere, so any fix to how ports are picked would have to be repeated in every copy.

I'll route all of these through DriverHost.Configuration.Service.GetFreePort rather than add a helper in the test project. The tests then share one implementation with the host code. I'm assuming that method exists and is reachable from the tests, which still needs checking. ServicePort stays hard-coded at 45118 here, and this change leaves it alone. Once the private helpers are gone, the now-unused System.Net and System.Net.Sockets usings probably need a look. The existing integration tests already cover the behaviour, since they start a service on the returned port.